The user record loaded at sign-in doesn't carry which companies the user may sign in to. It also can't be used outside its own assembly. The Web API needs both. It has to check a request's company against the user's companies and hand that user record on.

Today LoginUser is an internal class: a snapshot of the user's id, name, email, Windows id, encrypted password and the must-change-password flag. There is nowhere to keep the companies the user belongs to. The new Web API entry point in DataAccess reads the user's companies when the user signs in. It then matches the request's CompanyId against LoginUser.Companies to set CurrentCompany and to reject unknown companies. So the record itself has to hold that list.

I'll make the class public and add a get-only Companies collection of LoginUserCompany, initialised empty. The constructor stays as it is, and the list gets filled afterwards by ReadCompanies. Because it starts empty rather than null, the FirstOrDefault lookup simply returns nothing for a user with no companies. Making the class public probably requires LoginUserCompany to be public as well, which still needs a look. A test should confirm that a fresh LoginUser has an empty, non-null Companies list.